When a file transfer breaks off partway, it is not reliably reported as paused. After an I/O error the connections stay open and the method carries on. Any other error during the copy is only logged, so the transfer looks stuck. An interrupted transfer should always end up disconnected, with its connections released and a pause reported, so it can be resumed.

Today the inner `catch (IOException)` sets `Status` to `FileTransferStatus.Disconnected` and fires `OnTransferPaused`. It does not close anything, and it does not leave the method, so execution falls through to whatever follows the copy loop. That is probably the completion path. Any other exception ends up in the outer `catch (Exception e)`, which only calls `log.Error`. The caller never hears that the copy stopped. In the IOException branch I call `CloseConnections()` first and then return. The `finally` still runs on return, so its cleanup is kept.

In the outer catch I report a pause only when `_isRunning` is still true and `ProcessedBytes < FileSize`. A deliberate stop should not raise a pause. An exception thrown by the done handler after every byte has arrived is not a broken copy, so it should only be logged. I still need to check that `CloseConnections()` is harmless when called twice, because the `finally` may also close. Tests should cover four cases. An IOException mid-copy fires one pause, closes the connections and skips completion. A generic exception mid-copy pauses. A throwing done handler after a full copy does not pause. A stop followed by an error does not pause.